The shared enum values our security object attributes rely on have been revised, so `ChildCollectionAccess.ReadOnly` is probably no longer a valid member. `VisitClearancePair` still uses it, and the project likely won't build. Its parent links to Visit and Clearance must stay read-only so parent navigation keeps working.

`VisitClearancePair` declares two `ChildCollection` attributes that tie it back to its parents. One joins Visit through VisitID to ObjectID with index 31. The other joins Clearance through ClearanceID to ObjectID with index 32. Both pass `ChildCollectionAccess.ReadOnly`. That member probably no longer exists in the revised enum. `Read` is already used elsewhere, for example on `ClearanceApproverView` in Clearance, and it expresses the same intent. I will switch both attributes to `Read` and leave the type names, key columns and indices unchanged.

I won't widen these to `Read | All`. The other collections that used to include `Write` get that, but these are only parent links and were never writable. Widening them would change behaviour instead of just keeping it. The same revision touches other files too: `ReadOnly` becomes `Read`, `Write` becomes `All`, and `UserSelectableParams.None` becomes `False`. Any remaining uses still need a look. A test should read the attributes on `VisitClearancePair` through reflection and check that both report only `Read` with indices 31 and 32. It should also confirm that the project compiles.